Loading the bundled sample rules has two faults. The reader opened over the bundled JSON file is never released. And when an existing rule is found that is not yet flagged as bundled, the flag changes in memory but never reaches the database. Both should be fixed so that repeated loads neither leak file handles nor redo the same flagging every time.

Right now the loader calls OmegaWebApi.GetJsonStreamReader for the lowercased name plus ".json" under "FenteZo". It reads the whole stream inline with ReadToEnd and hands the text straight to JsonConvert, so the StreamReader is never disposed and the file stays open until finalization. I'll bind the reader in a using block, deserialize inside it, and leave data declared outside so the ForEach that sets bundled and the bRefresh branch keep working unchanged. Closing the reader by hand would be skipped if deserialization throws, and using avoids that.

In the branch where an existing record is not bundled, exists.bundled gets set to true and an informational message is logged, but nothing persists it. I'll call context.SaveChanges() right there, before the log, so the message only follows a save that succeeded. Whether the other branches already save is something I still need to check. A test should load twice and confirm the flag persists and the file can be reopened or deleted afterward.